Exporting the current trade simulation settings to Excel does not give back the configuration that was exported. Many settings, among them the stop-loss and stop-script options, shares per trade, commission, maximum open positions, scale-in percentages, risk-free rate and the market-timing (risk-off) options, are silently left out of the batch workbook. The template's sample configuration and its sample scripts also stay in the file. An exported workbook should hold exactly the current configuration, so that reading it back as a batch reproduces every setting and nothing else.

The exporter fills in the batch template's Simulation Settings sheet. For each setting it looks up the name inside the `ER_SETTING_HEADER_RANGE` range in column B. When the template has no row for a name, the setting is skipped without a word. The template only writes the rows from its short `rows` table, and the named range ends at row `rows.GetLength(0)`, so most stop, sizing, scale-in and market-timing settings have nowhere to go. On top of that, `ClearConfigColumns` starts clearing at `settingsHeaderRange.Row`, so the row above the range, which holds each configuration column's name, keeps the sample's text. The Scripts sheet with the "Template.Rise" sample is never touched either.

The real fix is in the template. It needs a row for every setting name the exporter writes and the batch reads, with the named range stretched to cover them all. Sample settings that are not given stay at their defaults. In the exporter I will start clearing at row 0, which takes out the column names above the range. I will also delete any existing Scripts sheet before collecting the referenced chart-library scripts, so only the current configuration's scripts end up embedded. I keep the skip for unknown names rather than throwing, since a template could lag behind the settings class, but I add a log warning so the gap shows.

The test exports a configuration with many non-default values, including a stop script, percentage stop, shares per trade, max positions, a scale-in percentage, simulation dates and risk-off excluded symbols. It reads the workbook back through `TSBatchConfigWorksheetWrapper` and expects exactly one configuration that equals the original on every property other than `RiskOffSettings`. `RiskOffSettings` is compared through its excluded symbols. The test also checks that the workbook has no Scripts sheet and that no cell on Simulation Settings still mentions "Rise".